Two bugs in the fighter. When two hits land in the same frame, life drops below zero. The defeat then never fires, and after a loss the pause menu stops working. Also, after a tap on a GUI button, the fighter ignores move orders for only a single frame. It should ignore them for a few seconds, and again on every later tap.

In Update, the loss is reported only when vida equals exactly 0. MenosVida just takes one life, so a second hit in the same frame skips past 0 and the defeat never happens. I'll test vida <= 0. Then Perdeu would be sent every frame until Destroy runs half a second later, so I also set enabled = false to report it once. The GUI timer has a typo: tGUI = -Time.deltaTime sets it negative. It clamps to 0 right away, so the block lasts one frame. The fix is to subtract, and to reset tGUI to 3 when it ends so the next tap gets a full window.

Once the fighter is destroyed, the pause script probably hits a null Player. So it needs null checks, and StopAudio should not freeze time if the game was unpaused in the meantime. The tests should cover four things: a double hit that takes life below zero still destroys the fighter after 0.5 seconds, pause still works afterwards, and the GUI block holds for a held press and again after a 3-second wait.